Exporting a diarized recording to text or Markdown can fail when one of its parts carries no speaker segments at all, rather than an empty set. Such a part should still export: labelled parts show their speaker blocks, an unlabelled part falls back to its plain text, and a whitespace-only part is left out. The whole transcript should be written instead of the export failing.

In `TranscriptOutputWriter`, both the text and Markdown body builders decide on the speaker layout with `result.Chunks.Any(chunk => chunk.SpeakerSegments.Count > 0)`. Inside the diarized builders, each chunk is then checked with `chunk.SpeakerSegments.Count == 0` to fall back to its plain text. All four places assume `SpeakerSegments` is never null. A chunk that comes in without segments, probably one built without setting that property, has a null collection, so reading `.Count` throws. That breaks the export for the whole recording, even though the comments already describe the intended behaviour: a part without segments falls back to its plain text.

I could force an empty list wherever chunks are created, but I would need to look at every producer of `ChunkTranscript`. Since the writer is where the collection is read, it is simpler and more robust to treat null as "no segments" here. For the layout choice, `SpeakerSegments?.Count > 0` is false when the collection is null. For the per-chunk fallback, `is not { Count: > 0 }` covers both null and empty, so nothing changes for the empty-list case. A test should write both formats for one recording with three chunks: one with labelled segments, one plain chunk with none set, and one whitespace-only chunk. It should check that the text and Markdown outputs each contain the part-scope note, the speaker blocks, the plain part under its time range, and nothing for the blank part.